The mission tests cover only part of the campaign's win and loss paths. Boss missions are not exercised: winning by killing only the boss while the guards live, and winning with a zoomed headshot. The wrong-way-kill failure on the boss-headshot mission is also untested. A won mission is not checked to be written to the saved player data. Nothing checks the HUD at mission start (health, worn armor's share, no bomb bar), and nothing checks that a campaign mission leaves energy untouched. These paths can regress without any test failing. Coverage for each of them is wanted.

The win theory in this test class takes a mission id and the expected ObjectiveResult. It switches on the objective type to drive the input each mission needs. For DestroyObject it turns the view by sending OnDrag to the "TouchInput" object, fires, and waits for the barrel to explode. Then it checks the victory label, the stored LastMissionObjectiveResult, and IsMissionCompleted. The loss theory covers mission_1_03 with a wrong target killed, plus player death and timer expiry. Boss objectives have no path in the switch. KillBossOnly and KillBossWithHeadshot missions would fall through without any aiming, so I can't just add their ids as data rows.

Aiming by drag appears twice now and will appear more, so I'll pull the SendMessage into a small Drag(x, y) helper. Its doc comment records the scale: at default sensitivity a dot turns the view 0.1°, or 0.05° when zoomed. That way the angles behind magic numbers like -265.65 can be read back. I'd rather not inject rotations directly into the camera. Going through TouchInput exercises the real input path, the same way the existing barrel case does.

For mission_1_03 the boss stands between two guards, 26.6° left of the guard ahead. A drag of -265.65 dots turns the view by about that much, then I fire. Killing only the boss must win, so beyond waiting for a non-None result I assert that two non-boss units are still alive. I filter nulls because destroyed units may leave null entries. That count is the real point of the case: it shows the kill was selective. For mission_1_06 the guards fall to plain forward fire. I wait up to 30 seconds for Room2 with an empty unit list, release fire, and wait for the boss to be the one unit. Then I zoom and drag by -189.25, 65.86 toward his head at (-2, 0, 12), 0.7 above. The zoomed scale halves the turn per dot, which is why the numbers are large. The final fire comes at the end of the case, before the shared victory assertions after the switch.

mission_1_06 also gets a loss row: firing through without the precise aim should yield WrongWayKilled. That presumes the loss theory's fire flag makes the guard kills land that way, which I still need to confirm against the objective logic. The victory test also gains a check that the mission id appears in ModelFixture.Saved().PlayerData.CompletedMissions_02. IsMissionCompleted alone could be satisfied by in-memory state that is never persisted.

Two facts cover the HUD and energy. I equip armor_light carrying 2 suffered damage and start mission_1_01. Health should read exactly 1, and armor should read 0.8 to three decimals, which assumes that armor's capacity makes 2 damage a fifth of it. No PlantingBombIndicator should exist, since 1_01 is not a bomb mission. For energy, I set EnergyBars to 0, start the mission, and assert it is still 0. Starting at zero shows that the mission neither blocks on energy nor deducts any.

The fragile parts are the angles and timeouts. If level geometry or default sensitivity changes, these tests fail on aiming rather than on logic. The comments stating the target positions should make such failures quick to diagnose.